The curried steps of the match-typing chain in Typing have numeric names like Cy_0_30543 and Cy_0_30544. They say nothing about what each step does, so the doc comments and the cross-file constructor calls are hard to follow and easy to get wrong when threading fields through. Each step in this part of the chain, and the steps it builds, should carry a name that says which argument it takes next. Behaviour, signatures and field layouts must stay exactly as they are. Only the names change, so the code reads more easily during maintenance.

Cy_0_30544 is one link in a long curried chain. It derives from a deeply nested FSharpFunc and stores the five-function fix5 tuple plus a long run of captured x_4219, x_4220 and x_4221 values. Its Invoke takes a FiniteSet.Partition<string> and builds a fresh Cy_0_30543, which then expects a typ. The step before it, Cy_0_30545, takes a string list named x_4221_10 and builds a Cy_0_30544. None of these names hint at any of this, so a reader has to decode the FSharpFunc signature to know where they are.

The chain is the match-derivation part of the expression checker, and other steps in it are being given names of the form MatchDerivationTakes followed by what comes next. Examples are MatchDerivationTakesConstantTyping, MatchDerivationTakesMatchedBindings and MatchDerivationTakesConstructorComp. I follow that pattern and name each class after the argument its Invoke consumes. Cy_0_30544 becomes MatchDerivationTakesThenPartition. Cy_0_30543, whose Invoke takes the typ that comes after the partition, becomes MatchDerivationTakesThenType. The "Then" keeps them apart from the earlier steps of the same derivation that also take a partition or a type.

The code offers two other routes. One is to keep the numbers and lean on the doc comments, which already explain ordering. That is exactly the problem, though: those comments refer to classes by number, and "compare against the Cy_0_30543 constructor" is harder to act on than a descriptive name. The other is to collapse the chain into fewer classes. That would change the shape of every constructor and every Invoke, which risks the positional argument lists the comments warn about, and it goes well beyond a readability pass. A pure rename leaves every signature and every argument list as it is.

Because Typing is a partial class spread over many files, every mention has to move at once or the build breaks. That covers the class declaration and its constructor name, each new expression, and the doc comments that name the class. Inside this file, that includes Cy_0_30545's constructor summary, the summary on its Invoke, and the comment in its body. Cy_0_30543 is declared elsewhere, so its declaration has to be renamed to MatchDerivationTakesThenType in the same pass. Cy_0_30545 keeps its number for now and gets renamed when its own section of the chain is handled. I should also search for any string-based lookup of these type names, such as reflection or serialization, which probably does not exist but needs a look.

I leave the argument lists inside both Invoke bodies exactly as they are. The call into MatchDerivationTakesThenType passes a different selection of fields than this class declares, and its comment says to check that constructor before editing. Whether that selection is right is a separate question from naming. I keep it out of this rename so the change stays behaviour-neutral, and I note that it is worth checking against that constructor on its own.

The main check is that the solution compiles with no leftover Cy_0_30543 or Cy_0_30544 references. A useful test builds the chain up to the partition step and applies the same MatchDerivationTakesThenPartition instance twice with different partitions. It should confirm that each call returns a new MatchDerivationTakesThenType and leaves the original unchanged. Beyond that, existing tests that run match expressions through the checker should give identical results, since nothing but identifiers and comments differ.